When I type into the search box, the first suggestion list after the window opens (the address list and the trade list) comes up with columns that have no width. Each list only picks up its column widths from the keystroke before. The first list should already be laid out properly, just like every list after it.

Right now the search handler assigns pn_AddressList.Address (and pn_TradeList.Trade) from search_address first, and only then sets UserNameColumnWidth, FaxNoColumnWidth and ComNameColumnWidth. A comment in the bookmark handler says the list adds its columns, at whatever widths are current, when it is filled. So the first fill after opening builds columns with unset widths. The widths set afterwards only take effect on the next keystroke's fill. The fix is to set the widths before handing over the data, in both branches. I'm not changing the list controls to push width changes to existing columns. The bookmark list elsewhere has the same ordering issue and gets the same reorder, which keeps all three consistent.

Some of the widths depend on txt_box_Search.Width, which is already known at that point, so moving the assignment later changes nothing else. The test should type one key into a fresh window and assert that every column on lv_Address has width greater than zero. It should check the bookmark list's first suggestion the same way.